The PvP match job tests fail whenever they run during the weekly ranking settlement, early Monday on the server's day. During that window the client refuses ranked entries and shows a dialog instead of the next page. The tests should recognise that refusal and end cleanly.

This test taps the revenge row (Slot1) on the quick PvP select page with TapWhenShown, then waits for Page_Rank. During the ranking's settlement hour, BasePlayer.IsCalculateRankTime makes the client refuse the entry. It shows a system dialog and the select page stays on top, so WaitForTop(UIPageKind.Page_Rank) times out and the test fails. The code under test is behaving correctly; only the timing is wrong. The arena row, the battle field isle and the town battle ready have the same exposure, so the fixture is getting a shared TapRankedEntry that returns false after checking the dialog, closing it, confirming nothing changed and going back to the world map.

Here I use it on Slot1 and return early when it reports false. That is better than skipping the test by clock in each test, because the refusal itself still gets asserted. Outside the window the helper behaves exactly like TapWhenShown, so the rest of the test does not change. The tap only happens after the select page's rows have been checked, so that check still runs in every window.